Several desktop test classes each build an application data source by hand: a SQLite entry with an empty SqlDataSource XML body, added and saved through ApplicationDbContext. This setup is copied across many tests, so it is noisy and can drift. Every test should create its source one shared way.

Right now this test, like the adhoc, spreadsheet and report tests, builds a DataSource named "Magazyn" with Type "SQLite" and Data set to the UTF-8 bytes of "<SqlDataSource />". It opens ApplicationDbContext.GetInstance(), adds the source to ApplicationDataSources and saves. DocumentTests already has a private static NewDataSource that does the same, but no other class can call it. Instead of copying that private helper again, I'll move it onto DesktopDatabase as a public static NewDataSource(name). These test classes already use DesktopDatabase through DesktopDatabase.SignedIn, so a shared helper fits there.

The helper has to fully qualify Data.Model.DataSource, since DesktopDatabase probably also sees DevExpress names, and it takes over the System.Text import. Here I drop the System.Text using and the inline block, and pass dataSource.Id to SaveAnalysis as before. The assertion on the analysis name "Stany" should still pass unchanged, because the stored source has the same fields. The other test files need the same edit.